In the charge's fall-damage forgiveness code, the local variable that holds how far the character has dropped below the charge's starting height is named "airborne". That name suggests time or state in the air, not a distance. It should be renamed so the calculation reads correctly, with no change in behaviour.

The code takes the lower of m_character.m_maxAirAltitude and _startY as the peak. It subtracts the current y to get the metres to forgive, then turns that into a cap. The cap is zero up to 4 m, then rises linearly over the next 16 m and is clamped at 100. It only ever lowers damage. The value is stored in a variable called "airborne", but it is really a vertical drop, and the comment next to it already speaks of "the drop". Calling it "drop" makes the name, the comments and the 12 m worked example agree.

This is a rename only. The arithmetic, the strict greater-than-4 check, Mathf.Clamp01 and the cap-below-damage comparison stay as they are. The variable is local, so nothing outside this block needs updating. Other spell files are getting the same kind of naming cleanup, for example damage becoming heal and frame becoming spawnPoint. Existing tests should pass unchanged. A useful check is that a 12 m drop still yields a cap of 50 and that drops of 4 m or less yield 0.